This file carries a long block of using directives for namespaces it no longer references, among them several Api.V231 namespaces, CAE beam commands and selection utilities. They clutter the header, hide the file's real dependencies and keep stale coupling to versioned API namespaces. Only the namespaces the code actually uses should remain.

The header imports many namespaces beyond what the body of the file appears to need: OblaLio.Api.V231 and its Commands and Geometry sub-namespaces, OblaLio.Commands.CAE, CAE.Beams and Beams.Editor, Core.Primitives, Core.Services, Math.Vector, Utilities and UserInterface.Selection. They are probably leftovers from code that moved or was deleted. I keep Collections, Core.Design, Geometry, Properties, UICommands, UserInterface, Commands, Core, the System namespaces and the DevComponents ones. I remove directives rather than rewriting call sites, because the goal is to shrink the dependency surface without any change in behaviour.

The main risk is an extension method or type that resolves only through one of the removed namespaces. A Linq-style helper from Utilities or a vector type from Math.Vector could slip through review but fail at compile time. The build is the real check, and an ambiguity could also go away and change which overload binds, so that needs a look. The same cleanup runs across sibling files for consistency.